The editor toggle commands (minimap, whitespace, line numbers, completion options, diagnostics) use cryptic local names such as `co`, `c` and `val`. Some methods also name the same value differently. Rename them descriptively and consistently so these near-identical commands are easier to read and compare, with behaviour unchanged.

In the minimap command, Execute binds the active code as `code` and the editor options as `co`. SetHighlighted binds the same code as `c` and the options as `co` again. The sibling commands for whitespace, line numbers, word-based, snippets and nested completion follow the same pattern. The diagnostics and completion commands read the nullable setting into `val`. None of these names says what the value holds, and the two methods of one class disagree with each other. I'll rename the pattern variable to `code` everywhere and the options to `editorOptions`. The diagnostics and completion locals become `diagnostics` and `completion`, and the comment that quotes `!val ?? false` has to follow the rename.

This is a rename only. Each expression such as `!editorOptions.MiniMap ?? false` and `editorOptions.MiniMap ?? true` must keep its exact form. The mismatch between how an unset value is toggled and how it is highlighted is already written up in the comments, and it needs no change here. Existing behaviour tests should pass unchanged. Mainly the project needs to compile, with no leftover references to the old names.